The comments in MenuMessageCenter contain spelling mistakes: "thats", "clera", "recieved" and "wich". Please correct them so the documentation reads cleanly. These comments feed the XML docs and are what maintainers read first. Behaviour must not change, and the correction should not touch anything outside the comments.

MenuMessageCenter has a handful of typos spread over its comments. The summary on labelNoNews says "thats". The inline notes around the DestroyChildGameObjects call on scrollRect.content say "clera" and "recieved". The param tag on OnMenuPoped says "wich". Everything else in the class, such as the buttonBack navigation setup, the notification list from PlayerAccount and the base.OnMenuPoped call, is fine and stays as is.

I'll fix only the misspelled words, to "that's", "clear", "received" and "which", and keep each sentence's wording otherwise. The awkward "we got not any news" stays, because rewriting prose goes beyond a spelling pass and would make the review noisier. I'm also not changing OnMenuPoped, even though "Poped" looks misspelled. It overrides a base-class method, so renaming it would break the override and its callers. That makes it a separate task, not a comment fix. The edits touch only comment text, so no test is needed. It's enough that the file still compiles and the XML doc param name still matches "menu".